The second gadget stage in the test scene has no robot vacuum. That leaves one of the game's main failure paths untested. Plugged in, the vacuum should drive out of its dock, suck up dust, and grow as it does. When it crashes into a wall, the stage should fail. A failure alarm should show while the vacuum runs.

I want that stage to include the vacuum, its plug and socket, some dust in its path and a wall for it to hit. The scene also needs the stage's failure event object, so a test can check the alarm, the game-over state and the paused time.

Right now, stage index 8 in the scene builder places a cannon and a lamp, with one socket for the cannon, a target and a pressure plate. Nothing there uses AutoCleaner. The shared setup also gives the scene no "failure" object under an EventManager, and AutoCleaner probably looks for that object as its alarm. The new test wants to drag PlugVacuum onto SocketVacuum, see the failure object turn on, see the dust vanish and the cleaner grow, and then see the game go to GameOver with Time.timeScale at 0. So the scene must supply every piece that path touches.

I'll add a Vacuum builder in the style of the existing gadget helpers, using Gadget2 and finishing with Entry. AutoCleaner now subscribes to cleanerModel.OnCollided in Awake, so the DustCleaner has to be wired into the field before anything wakes. Its IsVisible check now goes through IsRendered.GetOneRenderer. That needs the gadget on screen with a Renderer under it. The MeshRenderers on the Cleaner and LightHandle children cover that.

The gadget also carries an AutomaticDoor, since the dock is the door the vacuum drives out of. The door needs its left and right transforms set, and plain child objects do the job. The cleaner itself needs a BoxCollider and a Rigidbody with gravity off, so it neither drops through the stage nor misses the wall. I'm also setting rayRadius and a linear scaleCurve on DustCleaner so that sucking in dust makes it visibly larger. The vacuum gets speed 2, repulsionPower 0.5 and a "Crash" particle for rumbaEff, because the collision handler plays it on the first contact.

For the layout, the vacuum sits at x -3 and z 24, with its plug offset of -1 matching the socket I add at -1. The dust sits at x -1.5 on the same z, and the wall at x 1. The dust is a small SphereCollider set as a trigger, so the cleaner passes through it and sucks it in instead of stopping on it. The wall is solid, carries StageObject and is tagged TagName.Wall, and is where the crash and the stage failure happen. I'm putting the "failure" object in the shared setup, hidden under a root EventManager, rather than in the index 8 branch. The event manager is scene-wide, and other stages may rely on the same object.

I'll build Dust and Wall as their own helpers, next to Target and Plate, so the others array stays readable. The timing has to work out so the dust is gone well before the crash. The test checks the dust after 0.7 seconds and the failure state after another 1.5, so positions and speed matter. If the wall were nearer, the test would probably see a crash before any growth. I still need to check that the Extension model placed at z 13 doesn't sit in the vacuum's lane.

The test should pin down four things. The alarm becomes active on connection. The dust object is destroyed and the cleaner's scale rises above 1. After the crash, the alarm is hidden again, timeScale is 0 and GamePlayManager reports GameOver. Reloading the Game scene brings timeScale back to 1, so a failed stage doesn't leave later tests frozen.